The debug console's damage and void-jump commands do nothing real for the local player. Damage only lowers a standalone number, so the player never actually takes damage or dies. The jump commands have no component on the local player to act through, and nothing reaches the ship. Console damage should hit the player's real health, and console jumps should drive the local ship's jump.

When PlayerRef sets up the local player, it finds or adds the UnityPlayerManager and nothing more. Its damage-by-share method does `health.health -= health.maxHealth * share` on the HealthBase found under Player. Two things break the console commands here. The local root never gets a PlayerVoidJump, so the jump commands have nothing to work through. And the player's character may lack HealthBase, CharacterATK, DamageSceneManager or GUPlayer, so the damage commands can't find the health they are meant to reach.

HealthBase now wraps CustomCharacterHealth and exposes `Damage`, which goes through ApplyRawDamage so the player can die. So I switch the share damage to `health.Damage(...)` and stop subtracting the field directly, because direct assignment skips the death handling. In the local branch I add PlayerVoidJump to the root if it is missing, and add each of the four damage parts to Player's object if it is missing. Player can be null here, so I check it before adding anything. Probably a CustomCharacterHealth also has to be present on that object, since HealthBase reads it with GetComponent; that needs a look. A test should check that the local root ends up with exactly one PlayerVoidJump. It should also check that share damage lowers currentHealth by maxHealth times share, and that enough damage kills the player.